The building-code type enumeration has been given a cleaner naming scheme: edition members such as the NBCC, IBC and IRC editions now drop the underscore before the year, and the Florida 2017 code is now identified as IBC2012_FBC2017. The top-chord bearing reaction limit lookup in the North America building-code code still refers to the old member names, so it no longer builds. It needs to follow the new names so that every edition it covers still resolves to the ASCE 7-10 bearing reaction limits, with no change in behaviour for any code.

The lookup is a switch on LormeNix.Engineering.BuildingCode.BuildingCodeType. One long group of case labels returns TopChordBearingReactionLimitsASCE710.Instance. That group covers ASCE7_10, the SBC, NBCC, MBC, IBC and IRC editions, AWC_SDPWS_2015, ASCE7_16, the Florida and Dade 2017 codes, IBC 2018 and CONNSBC_2018. ASCE7_22 starts a separate branch. Several of those labels name members that the enum no longer has: NBCC_2005, NBCC_2010, NBCC_2015, IBC_2006, IBC_2009, IRC_2012, IRC_2015, IBC_2012, IBC_2015, IBC_2018 and FBC_2017. Other files already use the new forms, for example NBCC2020, NBCC2015 and IRC2012, so the switch is out of step with the rest of the project.

I point each stale label at its new name: NBCC2005, NBCC2010, NBCC2015, IBC2006, IBC2009, IRC2012, IRC2015, IBC2012, IBC2015 and IBC2018. FBC_2017 is the one that is not just an underscore drop. It becomes IBC2012_FBC2017, so I need to confirm that this is the same edition and not a different one. If it were a different edition, Florida projects would quietly pick up the wrong limits or fall through to another branch. Labels whose names did not change stay as they are: ASCE7_10, the SBC and MBC members, AWC_SDPWS_2015, ASCE7_16, DADE_2017, CONNSBC_2018 and ASCE7_22. I do not add obsolete aliases to the enum. An alias with the same value as its new name would clash as a duplicate case label in a switch like this one, and it would keep two spellings alive.

Two risks are easy to miss. First, if these enum values are ever persisted or serialized by name, saved projects could stop loading after the rename. That needs a look. Second, other code compares codes by order, such as code >= NBCC2020. The members must keep their relative positions, so this is a rename only and not a reordering.

A test should loop over every code in this group and check that the lookup returns TopChordBearingReactionLimitsASCE710.Instance. It should give special attention to IBC2012_FBC2017 and to the NBCC editions. It should also check that ASCE7_22 still goes to its own branch, so that the edit has not moved any label across the boundary between the two groups.